On the Radiology dashboard, a user with more than six charts sees only the first page, and the Next and Prev buttons do nothing. Clicking them should page forward and back through the user's first group's charts, keeping track of the current page across postbacks.

Page_Load, when it is not a postback, takes the user's groups and draws the first group's dashboard with DrawDashboard(GRP_KEY, "RD", nDashPgCount). It then calls DrawDashboard_Right. Nothing handles clicks on btnNext or btnPrev, and nothing records which page is showing, so a postback cannot know where to go. I'll store the page in the hidden field hidCurpage, set after the initial draw. One handler will serve both buttons' ServerClick: it reads the stored page, adds 1 for btnNext and subtracts 1 for btnPrev, writes the new value back, fetches the groups again, and redraws. One handler is better than two near-copies.

Edge cases: the initial draw is guarded by a check that the groups are non-empty, but the new handler indexes row 0 without that check. Probably that holds, because the buttons only appear once a dashboard has been drawn, but I still need to confirm it. Whether Prev is hidden on page one and Next on the last page depends on DrawDashboard, which I still need to check. A test should sign in with eight charts and assert three things: the first page shows six boxes with Next but no Prev; after Next, the remaining two show with Prev but no Next; after Prev, the original six return along with their loader scripts.